The data report window fails in several ways. When a background load finishes, handing the result to the grid on the UI thread fails with a parameter count mismatch, so the grid is never bound. When a load returns no table, or one without columns, adding the blank filler row throws an unhandled error. Closing the window clears the main form's ChartViewReady flag through a fragile chain of casts. The export button also needs to call the Excel exporter by its current namespace. The window should load, fail gracefully, close and export reliably, like its sibling report forms.

In DoWork, the loaded table goes to the UI thread through Me.Invoke with an EventHandler wrapping MygridBind. Only the table from hm.DataResolver.xnu is passed. EventHandler takes a sender and an EventArgs, so a single argument cannot match the delegate's two parameters, and the call fails. I'll pass an explicit object array of the table plus EventArgs.Empty, so the table arrives as sender. MygridBind probably already reads it from there, but I want to confirm that. The other report forms need the same fix for their Invoke calls, so the pattern stays consistent.

The filler-row routine calls DataGridView1.DataSource.Rows.Add("") through late binding before its Try block. If the load left no table, or one without columns, that call throws and nothing catches it. I'll move the Add and the nums = RowCount - 1 calculation inside the Try, keeping the declaration of nums outside. That way a failed load quietly adds no filler. I prefer this to a separate null or column check because it keeps the existing error handling in one place and matches how the sibling forms are being reworked. One catch is that nums now keeps its default if the Add throws. Any use of nums after the Try still needs a look to make sure it does not misbehave with that value.

For closing, the cast through d.AppHost.acha, BindingFormHolder and BSForm into App.Forms3.MainForm is brittle. I'll set ChartViewReady on the default instance My.Forms.App_Forms3_MainForm instead, the same way the other forms reset their own flags. The exporter call moves from af.ExcelExporter to DataExport.ExcelExporter. Tests should check three things: a successful load binds the grid, a failed or empty load raises no error and adds no filler row, and closing the window sets ChartViewReady to False on the main form.